The launch test only compares two fairly large pulls, so the weak end of the pull range is never checked. It should also show that a barely-moved release gives a clearly weaker launch than a long pull, so that tuning regressions near the start of a drag get caught.

Right now the test launches first with Launch(700), which it treats as the short pull, and checks that the result is positive. After waiting, it checks that Launch(400) is larger. Both targets are well away from where the drag probably starts (the later touches begin at 960), so a small drag is never exercised. I want to reverse the order. The first launch becomes the long pull at 400, and the comparison after the wait uses 860, just below that start point. The assertion is then that the short result is less than longPull. I drop the explicit "greater than zero" check, because the ordering against a long pull is the property I care about.

The assertions after the first launch stay as they are: the line renderer is hidden, there is no Arrow, chromatic aberration is reset, and the charge effect is spawned. They now run after a longer pull. Whether Scratch_Court and Realease_hat_med are still the sounds printed for that pull depends on the audio thresholds, and I still need to check that. The later touch-and-move checks on Palet velocity do not change.